The order document GraphQL type no longer builds against the shared enums. The order document type, the attached-document entity type and the related-document type now use one Issued/Received vocabulary (IssuedOrder, ReceivedOrder, IssuedInquiry, ReceivedOffer and so on). This type still refers to the old names, such as Issuance, Enquiry, Offer and ContractReceive. Attached documents, flag links and related documents on an order document should resolve against the renamed members again. Each kind should keep pointing at the same entity as before, and kinds with no mapping should still yield nothing.

This type translates an order document's `Type` into two other vocabularies in two places. The attached-documents field uses an inline switch to pick an `AttachedDocumentEntityType`. `ConvertToRelatedDocumentDocumentType` picks a `RelatedDocumentDocumentType` for flag links and related documents. Both switches have eight arms and fall through to null. Today they name members like `Issuance`, `ContractAsDelivery`, `ContractPeriodicInvoicing`, `ContractReceive`, `Offer`, `Reception`, `Enquiry` and `OrderReceive`. Those members no longer exist on the order document enum, so neither switch compiles.

The cause is a rename across the shared enums, not a logic change in this file. Other types are being moved to the same naming. The issued invoice resolver now filters order documents on `OrderDocumentType.IssuedInvoiceType`. The received invoice resolver uses `OrderDocumentType.ReceivedInvoiceType`. Flag-link lists elsewhere use `RelatedDocumentDocumentType.IssuedOrder` and `Article`. So I only need to re-point each arm at the renamed member and keep the correspondence each arm encodes.

I pair each old arm with its new member consistently in both switches: Issuance becomes IssuedOrder, Enquiry becomes IssuedInquiry, Offer becomes IssuedOffer, Reception becomes ReceivedOffer, OrderReceive becomes ReceivedOrder, ContractAsDelivery becomes Service, ContractPeriodicInvoicing becomes Repair, and ContractReceive becomes ReceivedInquiry. I still need to check this pairing against the enum definitions and their underlying values before relying on it. The renames on the source side may not line up one to one with those on the target side.

I keep explicit switch arms rather than casting through `int` or parsing by name. The target enums are now named the same as the source members, so matching by name is tempting. But a name- or value-based conversion would silently map any future order document member to whatever happens to share its name or number. The explicit arms keep the "types with no arm return null" contract visible. One thing does get simpler. The doc comment currently warns that Issuance maps to IssuanceDelivery and ContractReceive to ContractAsReceive. After the rename every arm maps to the member of the same name, so I rewrite the comment to say so and drop those two special cases.

For edge cases, the order document enum has more members than these eight. `IssuedInvoiceType` and `ReceivedInvoiceType` are examples. They must still fall to null in both switches, which keeps attached and related documents empty for them as today. Whether the GraphQL schema exposes these enums by member name needs a look. If it does, client-visible enum values probably change too, but that follows from the enum rename, not from this file. The string-id versus int-id split for flag links and related documents, described in the neighbouring comment, is untouched.

Callers of these enums elsewhere are being updated alongside this file, and any remaining references to the old names need to move with them. A test should pin down each of the eight order document types. It should check that the attached-documents selector returns the expected `AttachedDocumentEntityType` and that `ConvertToRelatedDocumentDocumentType` returns the expected `RelatedDocumentDocumentType`. It should also assert that an unmapped type such as `IssuedInvoiceType` yields null from both.